When extra parameters are joined with "_", a null or empty-text value at the start shifts every later field. For example, (null, 2) gives "__2" and ("", 2) gives "2". Each parameter should always occupy one position, with null meaning an empty field, so the receiver can split the string reliably.

Right now the loop decides whether to add a leading "_" by checking whether `strParams` is still empty, not by checking the index. A null always appends "_". That is harmless in the middle: (1, null, 3) already gives "1__3", and the existing comment's "1_3" example is simply wrong. At the start it breaks. A leading null writes "_", then the next value sees a non-empty string and adds its own "_". A leading value whose `ToString()` is empty leaves `strParams` empty, so the next value gets no separator and that field disappears.

I'll key both branches on `i == 0`: a null at the first position adds nothing, and anywhere else it adds "_". The same loop appears in several ad wrapper classes, including one that joins with `AdAndroidJavaObject.Split`, and they all need the identical change so every caller agrees. A value that itself contains "_" stays ambiguous, as the comment says. Tests should pin (1, null, 3) to "1__3", (null, 2) to "_2", ("", 2) to "_2", (null) to "", and (null, null) to "_".